ValueFind gives the wrong answer when its find key is row-masked and points at a sheet copy other than the first. It should look through the rows of the copy named in the key. Today it returns values from the wrong copy, which breaks formulas in multi-copy export forms.

In the FormulaCalculator's ValueFind branch for row-masked keys, the code counts rows with cells.GetRowsCount using findKey.Sheet, findKey.SheetIndex and findKey.Row. It then steps RowIndexStep through those rows and builds each candidate cell in tempKey. Nothing copies findKey.SheetIndex into tempKey before that loop. So tempKey probably keeps whatever sheet index it started with, most likely the first copy, while the row count comes from the copy in the key. Lookups therefore read the wrong copy's cells, and may even miss rows when the copies hold different numbers of rows.

The smallest fix is to set tempKey.SheetIndex to findKey.SheetIndex just before the loop. That fits the comment saying only the row index is iterated, inside the sheet index given by the find key. The other branches of this function may have the same gap and still need a look. A test should fill copies 00 and 01 of one sheet with distinct values, A/a and B/b. It should then check that ValueFind with the key #0101001xxx01 finds B and returns "b" from the 02 column, not "a".